In PC audition and burst-audition modes, a key click is sometimes registered for the wrong event, not only when the key is actually pressed, so a single keystroke can be handled more than once or at the wrong moment. Only genuine key presses should register the click.

Both PCAuditionClickProcess and PCBurstAuClickProcess read Event.current.type into a local `type`, then add `time` and `keyCode` to `dicKey` and look the key up in `_auditionKeyMap` or `_burstAuKeyMap`. The only guard is whether `dicKey` already contains that `time`. `type` is computed but never checked, so any GUI event carrying a key code can pass, probably including KeyUp. A press and its release land at different times, so the time-based dedup does not collapse them, and one keystroke can be processed twice or on release.

The smallest fix is to require `type == EventType.KeyDown` together with the existing time check, in both classes, since they share the same pattern. I keep the time dedup because a repeated KeyDown within one frame should still count once. A test should send a KeyDown then a KeyUp for a mapped key and expect one registration, and should confirm a KeyUp alone registers nothing.